Under concurrent use, the WCF client helper misbehaves. When two threads resolve the same binding name at once, the binding type cache can throw on a duplicate key or become corrupted. Channel factories are also left open after their channels close, so they leak resources. Both need to be reliable when called from multiple threads.

The binding-type lookup checks `bindingsTypes.ContainsKey`, then scans the loaded assemblies and calls `bindingsTypes.Add`, all without synchronization. If two threads miss the cache for the same name, both reach `Add`, and the second throws on a duplicate key. A plain dictionary hit by unsynchronized readers and writers can also corrupt its internal state. I'll lock around the cache read and around the write, and replace `Add` with indexer assignment so a racing duplicate just overwrites with the same type. The assembly scan stays outside the lock because it is slow and gives the same result either way. A concurrent dictionary would also work, but the field's declared type probably needs a look first, and locking is the smaller change.

Separately, after `channelFactory.CreateChannel()` nothing ties the factory's lifetime to the channel. I'll subscribe to the channel's `Closed` event via `ICommunicationObject` and abort the factory there. Whether anything else references that factory still needs checking. A test should resolve one binding name from many threads in parallel and expect no exception, plus confirm that closing a created service leaves its factory aborted.